The hook class for HazardRespawnTrigger in the On namespace has no orig_/hook_ delegate types for Awake, Start or the constructor. So mods have no typed way to hook these methods. They should be usable the same way as in the other hook classes being updated.

At present, the On hook class for HazardRespawnTrigger ends after its #endregion. It declares no orig_Awake/hook_Awake, orig_Start/hook_Start or orig_ctor/hook_ctor delegates. Code that wants to wrap these methods therefore has no delegate signatures to write against. The sibling RespawnTrigger class needs the same pairs, and the other hook classes such as CursorHighlight, MenuButtonList and GrassBehaviour get matching pairs in the same work. I follow that shape here. Each orig takes the instance as self. Each hook takes the orig plus self. Every delegate is marked EditorBrowsable(Never) so it stays out of completion.

I also change the file's using from UnityEngine to global::UnityEngine to match the other global-qualified usings. That way a nested On.UnityEngine namespace could not shadow the real one. The parameter types are written as global::HazardRespawnTrigger for the same reason. The event members that would take these hook types probably still need a look, so that their signatures line up. A compile check should confirm that each hook's orig parameter matches its orig delegate exactly.